One of the two places that move tag metadata by `change0` leaves the tag's internal pointers alone. After the bytes of every tag after the first have moved, values inside those tags that point into their own meta still hold the old addresses. The map then has tags whose reflexives point to the wrong place. The other place already fixes these pointers. Both operations should leave pointers inside each moved tag pointing into its new location. Until then the map these tools write is broken.

Two places in this method move the meta of every tag after the first by `change0`, rewrite some values, and then run a loop over `tagsList` that fixes offsets for tags with reflexives. The second place, before that loop, scans each moved tag except `sbsp` and `ltmp` at its new position, `MetaOffset + change0 + 4`. It treats any value that, minus `secondaryMagic`, lies between the tag's old `MetaOffset` and `MetaOffset + MetaSize` (inclusive) as a pointer, and writes it back increased by `change0`. The first place has no such pass. It goes straight from writing its values to the reflexive loop, so pointers inside the moved tags keep their old addresses. That is the bug.

The fix-up has to run at the same point in both paths: after the bytes have moved, and before the tag offsets are updated. The scan relies on both facts. It reads the data at the shifted address but compares against the tag's old range. I could copy the loop into the first path, but then two copies would drift apart. So I'll move it into one private helper that takes the reader, the writer and `change0`, and call it from both places. The inline comment says the meta "moved down" and values are "lowered by one entry size". That only fits one direction, while the code simply adds `change0`. I'll reword it so it says the value moves by `change0`, which fits either sign.

I'm keeping the scan body exactly as it is, so the path that already works behaves the same. A few things in it are worth noting rather than changing here. The loop bound is `Map.index.objectCount`, while the neighbouring loops use `tagsList.Length`. If those ever differ, some tags get skipped or the index overruns. The upper bound of the range check is inclusive, so a value equal to the end of the tag also counts as a pointer. The reader takes one word per iteration, but `j` advances by more than one word each time, and the writer repositions the shared stream after each rewrite. How far the scan actually walks through a tag is unclear and needs a separate look. I'm not relying on it being right.

Nothing else should need to change. Both callers already have `br`, `bw` and `change0` in scope, and the helper touches only `Map` state that the method already uses.

A test should run the operation that used to lack the pass on a map with a non-`sbsp` tag after the first that holds an internal reflexive pointer. It should check that the pointer now lands inside the tag's new range, offset by `change0`. It should also confirm that the other operation produces the same bytes as before. A round trip through both operations should give back the original pointers.